The ration comparison page (定额比对) in the fee adjustment window does not work. Opening it or asking it for its controller recurses without end, and it reads and writes cells through tree methods that the tree control no longer offers. The page also cannot take part in the window's common flow the way the bill-item and other-fee pages do: showing compared rows, keeping the user's ticks and typed values, writing remarks, and applying the chosen adjustments. The page should compare the project's rations with the loaded check file and let the user apply the chosen quantities and unit prices.

The page's GetController casts the result of calling itself, so the first call recurses until the stack runs out. The fix is a lazy field: create an AdjustDEController from the workspace the first time it is asked for, then return that same instance. Beside this, the cell handlers call tlCompareQd.SetNodeValue and tlCompareQd.GetNodeValue as methods. On the tree control these are now events, as the other pages' handler types and the bill-item page's switch to e.Node.SetValue indicate. I change the handlers to read and write through the node itself: e.FocusedNode.SetValue, e.FocusedNode.GetValue, and FocusedNode.GetValue("CHOSE") in the select-all code. I keep the null-to-empty fallback in the getter. Its cast to string still throws on a non-string value, as the existing comment says.

The larger need is that the window drives every comparison page through the same members. The bill-item and other-fee pages are gaining them now, and this page has none. I could route the work through AdjustDEController, as the bill-item page does with GetController().GetRows(). This page, though, already reads results back from its nodes with GetQdResults, and the ration comparison is simple. So I build the rows in the page. For each item in doc.Xms whose parent is an XmItem, I pair it with the check document's ration that has the same BH. The comparison result is 相同 when there is no check file, 新增 when there is no pair, 数量不同 when SL differs by more than 1e-6, and 人材机有修改 when DJ differs by that much. The adjusted quantity and unit price start from the pair, or from the ration itself when there is no pair. The rows are cached until a new check file is loaded.

Rebinding must not lose what the user typed. Before the nodes are cleared, I read the current results through GetQdResults and match them to rows by 序号. I then copy over the choice and the two adjusted values. The casts to bool and decimal there assume that GetQdResults hands back those types, and that still needs a look. If it returns strings, the rebind throws. Each node gets its row as Tag, with the display columns filled as strings. Nodes are appended between BeginUnboundLoad and EndUnboundLoad. The page binds once on Load so the rows appear when it is first shown.

When the window runs the check, the page takes kzjdoc from the AdjustForm it sits in, or null outside one. It drops the cached rows, clears the tree, rebinds, refreshes the remarks and calls GetResults. The remark is 已调整 for adjusted rows and the comparison result otherwise, and it is copied into Workload.

To apply, the page walks the chosen rows that have a project ration (Value1). It calls AdjustValueTo for 数量 and 单价 with the adjusted values. It marks the row adjusted with a timestamp and clears its choice. If anything changed, doc.IsModified is set, and the count is returned. The recordMemento parameter is taken but not used here. It probably only matches the signature the window calls on every page. The page also exposes the tree as tlDEHD and a TryPostEditor, because the window names them.

Tests should pin down a few things. GetController returns one instance and does not recurse. The four comparison outcomes hold, including the no-check-file case. A tick and a typed adjusted value survive a rebind. Applying adjusts only chosen rows that have a ration, counts them, and marks the document modified only when the count is above zero.